Several scripts test boolean flags by comparing them against a local variable that is always true, for example `back_ward_move_flag == back`. This adds noise and hides what each condition really checks. The conditions should read directly as the flags they test, with behaviour unchanged.

In `OnGUI` of control_keyboard I declare `back` as true and never change it. Its only use is the backward-tilt check, `back_ward_move_flag == back`. For a bool that comparison is the same as testing the flag itself, so the local adds nothing. I'll drop it and test `back_ward_move_flag` directly. The other bounds stay as they are: `axisV` is set to -1 only when `Input.acceleration.y` is below -0.8 and above -1, and only while the flag is true. The same habit shows up in size_reduce, winner, GUI_highscores and GUI_draw, with locals named `flag`, `flag_true` and `status`. I'll clean those the same way so the codebase reads consistently.

I'm not rewriting the logic or touching the thresholds. The point is readability with identical behaviour, so there is no new edge case. A test should pin down that backward movement still triggers only inside that acceleration range and only when `back_ward_move_flag` is set.